In the BF game's symbol reveal code, the override that copies reveal-in settings onto an animation instance calls its local variable `revealAnimation1`. That name sits right beside the parameter `revealAnimation` and the field `this.revealAnimation`, so it is easy to misread which object is being written to. The local should get a name that says it is the instance receiving the configured values. Behaviour must stay exactly the same.

`UpdateAnimationParameters<ANIMATION>` takes an animation instance called `revealAnimation` and casts it to `BFSlotSymbolRevealInAnimation`. It then copies ten tuning values from the component's own `this.revealAnimation` onto it: start offset, global speed, speed, decay, frequency, amplitude, overshoot duration, motion blur, and the fall and overshoot ease styles. Finally it returns the instance cast back to `ANIMATION`. The trouble is purely one of reading. The cast result is named `revealAnimation1`, which differs by one digit from the parameter and shares its stem with the field that is the source. Every assignment line therefore reads like one "revealAnimation" being copied onto another.

I'll rename the local to `pooledAnimation`. The incoming instance is probably a pooled or spawned object handed in to be configured, though I should check the callers in the base class to confirm. Renaming the parameter instead is the other option the code suggests. It would put this override's parameter name out of step with the base signature and every other override, so a local-only rename keeps the change contained. The field is the template and keeps its name.

Nothing else changes. The `as` cast, with no null check, stays as it is, and so does the set of copied fields. A regression check only needs to pin down that after the call, the returned instance holds the same values for those ten fields as `this.revealAnimation`. Because the identifier is local, no other file should need to change for this.